When a new member picks one of the stock avatars at sign-up, the account doesn't end up with that picture, or the shared stock picture is affected. Registration should keep the chosen stock avatar as-is, and only handle a member's own uploaded picture as a new upload.

In UserRegSave, when UserFace is non-empty, the code looks for a row in the UserFace table whose F_Pic equals the submitted path. The comment says this guards against the same file being registered. But it currently calls YTGlobal.ExtractionPic(RanNum, UserFace) exactly when a match is found, which is the wrong way round. A stock avatar is a file the admin already stored and listed. Extracting it against the new member's RanNum probably relocates or claims a shared file, so the member's face no longer points at the picture they chose. A member's own upload has no row and is left unextracted. Flipping the comparison to = 0 fixes both cases with no other restructuring. ExecuteScalar returns Nothing when no row matches, and Convert.ToInt32 turns that into 0, so the fresh-upload case falls through correctly.

A test should add two stock avatars through the admin and register with the second one, so the default or first entry isn't simply reused. The member's centre should then show the same path, and fetching it should return the original bytes. The fixture's NewMember needs an optional face argument for this.